The packer integration tests can hang forever. If the packer process never prints the expected text, the wait loop gives up after 30 seconds but leaves the child process running. Tests that wait for the process to exit, after a SIGINT or a refused login or unknown coin, block with no limit. A broken job should fail its test quickly, not stall the whole run.

The helper that wraps a started packer has `WaitFor`, which polls `Output` every 100 ms for up to 30 seconds and then fails through `Assert.True`. It never stops the child process, so a stuck packer is left running after the test ends. The other problem is worse. Tests such as the SIGINT shutdown test and `StartEndsOnARefusedLoginOrAnUnknownCoin` call `Process.WaitForExit()` with no timeout. If the packer ignores the signal or never finishes on a bad login, the test runner just hangs and there is no failure message.

I'll change `WaitFor` so that when the deadline passes it kills the process and then calls `Assert.Fail` with the same message and the captured output. I'll also add an `Exit` helper that waits up to 30 seconds, kills the process if it is still alive, and then waits again without a timeout. That second wait matters because after `Kill` the exit has to be complete before reading `ExitCode`, and probably before the output readers finish. I kill the process instead of just asserting in `Exit`, because the later assertions on "Logout", "Stop Packer." or "Unknown token XYZ" will then fail with the real output, which explains more than a bare timeout would. Every direct `Process.WaitForExit()` call in the tests should switch to `Exit()`. Other callers of `WaitFor` elsewhere in the file probably need a look as well.